The note detection and tracking code is hard to read and review because many locals and fields carry terse or misleading names: a lane width called `lw`, a per-row flag called `row`, a frame timestamp field with no unit, and a least-squares fit whose variables are `var` and `a`. The layout finder, replay table locator and lane motion analysis have the same problem. I want these names to say what they hold, so the fitting and scanning logic can be followed without decoding it. Behaviour must stay exactly the same: every detection, track and fitted value stays as it is today.

`NoteDetector` works out the width of one lane in pixels. It then samples the middle 64% of each lane, from 18% in to 18% from the far edge, and scans rows down to a little past the judgment line. A row counts as part of a note when enough pixels reach the brightness threshold. `NoteTracker` drops frames whose time is at or before the last frame it accepted. After a gap longer than `MaxFrameGapMs` it clears every track and counts the tracks that never emitted. It also fits a straight line to each track's points by least squares. The logic is sound. The trouble is the vocabulary: `lw` for lane width, `row` for a bool that really means "this row belongs to a note", `lastFrame` for a time in milliseconds, and in the fit, `var` for the sum of squared time deviations and `a` for the intercept.

`var` bothers me most. It compiles, because `var` is only a contextual keyword in C#, but a reader sees the keyword and has to stop and work out why. `a` says nothing, when the tuple it returns is (origin, intercept, speed, rms). `lastFrame` sits right beside `timeMs`, so a unit suffix makes the comparison and the gap check read naturally. I plan to use `laneWidth`, `noteRow`, `lastFrameMs`, `sumSquares` and `intercept`. The same clean-up applies to the other analysis code. In `VideoLayoutFinder`, `mk`, `mc`, `p`, `a`, `w` and `h` become mean lane, mean centre, fitted pitch, first lane centre and frame size. In `ReplayTableLocator`, `c` and `slashMs` become `columnLabels` and `mergedMsWords`. In `LaneMotionAnalysis`, `coherence` becomes `uncertaintyMs` and the `grid` parameter of `DetectRows` becomes `layout`.

This least-squares fit shows up in several places: the tracker, the table locator and the layout finder. I could pull it out into one shared helper. I'm not doing that here. The three versions differ in what they regress on, whether they centre on an origin, and how they reject a zero denominator. Merging them is a behaviour-bearing change that deserves its own review. A pure rename keeps this change easy to verify, because every expression keeps its exact arithmetic and order.

The risks are mechanical. Each new name must not collide with another local or field in the same scope. For example, `laneWidth` must not already exist elsewhere inside `NoteDetector`'s method, and `intercept` must not shadow anything in the fit. I also need to check whether the fit's declared return tuple names its elements. If it does, callers that read those names should still line up, and renaming a local doesn't change them anyway. Renaming the `grid` parameter of `DetectRows` to `layout` could break any caller that passes it by name, so I should search for named-argument uses. The new `lastFrameMs` field must keep its initial value of negative infinity. The `double.IsFinite` guard depends on it so that the first frame never triggers a gap reset.

Comments should follow the names where they mention them. I am keeping the existing comments on sampling bounds and scaling, since they still describe the code accurately.

No test should need to change, and that is the point. Existing tests should pass untouched. If coverage is thin, I'd pin down a few things. The detector's output on a small synthetic frame, including a blob still open at the bottom row, which the extra row past `bottom` has to close and measure. The tracker ignoring a repeated timestamp. `GapTracks` and `GapResets` incrementing after a long gap. The fitted intercept, speed and residual for a known set of points, plus a null result when all times are equal.